The driver screen crashes with an unhandled exception when a driver code box holds text that does not parse as a whole number, for example a value too large for an int. The lookup should treat such input as "no driver found". The report step should show an error alert and stop instead of throwing.

Right now both places call Convert.ToInt32 on the raw text once it is non-empty. In the lookup handler this runs on TxtCodCliente.Text, and in the report handler it runs on TxtCodConductor.Text, which then sets codConductor. The comment says the numeric mask applied in Init keeps the text to digits. That does not stop overflow, though: a long run of digits still throws, and I can't be sure the mask covers every path such as paste or programmatic setting. So the conversion throws before any of our handling runs.

I'll switch both spots to int.TryParse. In the lookup, an unparseable code falls into the same branch as a code that Existe reports missing, so the existing not-found handling there applies unchanged. In the report path I show Uc_MessageBox.Alert with "tError" and "MNoSeHaEncontradoRegistro" as an error, then return before touching fechaIni and fechaFin or generating anything. An empty box still leaves codConductor as it was. Tests should cover an overflowing digit string in each box, plus valid and empty codes behaving as before.